When this settings dialog warns about curves and Mirror Project Assignments, or suggests Divide Usage or Mirror Project Assignments, the message box can appear detached from the dialog. It may show up behind other windows or outside the host's window order. The messages should appear owned by the dialog, in front of it, and close cleanly.

Each of the three MessageBox.Show calls in this curve-handling branch passes a fresh `new Form { TopMost = true }` as owner. That form is never shown or disposed. The box is forced above every window, not above this dialog, so it is not tied to the dialog that raised it. The comment claims this keeps the message above the host application. In practice the owner is an invisible throwaway form. I'd rather pass `this`. That makes the dialog the owner, the box is modal to it and appears in front of it, and no stray Form objects are left behind. I'll reword the comment to match.

Behaviour otherwise stays put. ChbPA is still unchecked after the first warning, and the other two are advice only. Another form's close-confirmation prompts get the same owner fix. The calendar import still builds a TopMost invisible form in its catch block, and it probably deserves a look later. A test should check that each message text still appears under the same checkbox conditions, and that ChbPA ends up false after the curve warning.